When an existing carrier is opened in the backoffice detail screen, its two country fields (country and address country) come up empty even though the record has them set. Delete and duplicate are also offered when the record has never been saved. The screen should show the stored countries and allow delete and duplicate only for saved carriers.

Right now the carrier view model looks up the carrier by id, throws "Transportadora não encontrado" if there is none, and wraps the result in a CarrierModel. The entity probably comes back with only CountryId and AddressCountryId set, so the Country and AddressCountry navigations are null. Those navigations are what the model exposes to the combo boxes. I could ask the service to include the navigations, but the pickers are bound to the view model's Countries list. A separately loaded Country instance would probably not match any item in the list by reference. So before building the model I resolve both navigations from Countries by id. If an id is null or unknown, FirstOrDefault just yields null. The country setters on the model also set the ids, which keeps a later save consistent.

The driver and employee view models are getting CanDelete and CanDuplicate predicates. The carrier screen needs the same: both true only when CarrierModel.Id has a value, so a new, unsaved carrier cannot be deleted or duplicated. Whether the commands actually reference these predicates still needs a look. A test should check that a carrier saved with two different countries reads back with both, and that navigating by code works. The master-data tests already cover that path.